The daily top score and rank only reset when the day of the month changes. If a player skips exactly a month and returns on the same day number, yesterday's stale daily best survives. The reset should trigger whenever the calendar date differs from the saved one.

Right now NowDateDisplay parses the server time into tempDateTime and compares PlayerSave.GetKeyNowDay() against tempDateTime.Day. Day is only the day of the month. If the saved value and the current server date share a day number in different months or years, the check sees no change. In that case SetKeyDayTopScore(0) and the rest of the reset never run. I want a key that is unique per calendar date and still fits the existing int storage. Year * 1000 + DayOfYear works: DayOfYear tops out at 366, so different dates never collide. I store that same value back with SetKeyNowDay. Saved values from older builds are plain day numbers, always below 1000, so they will never equal the new key. The first launch after updating therefore resets the daily scores once, which is acceptable.

The tests need updating. The "new day" test should seed the old-style DateTime.Now.Day to show that such a value triggers a reset. It should then assert the stored key equals Year * 1000 + DayOfYear. The "same day" test must seed that composite value so the daily best is kept.